The key-door event test enters dungeon 1 from the dungeon select by spelling out the button taps inline. These are the same taps that Play.Enter already performs. If the entry sequence changes, the two copies can drift apart. The test should pick the dungeon through the shared helper, so that one place defines how a dungeon is chosen and entered.

In this test, Play.Enter(1) starts a game and enters dungeon 1. The test then taps Image_ButtonDown-1 and lands back on Scene_DungeonSelect. Next it loops over four commands: Image_ButtonRect_1, Decide, Additive, Decide. That loop duplicates what Play.Enter does internally after tapping Start. Play.Enter can't simply be called again here, because it begins a fresh game through Play.Start, and the test has to keep its current host on the select screen.

So I'll split Play.Enter and move its four taps into a new public static Play.Choose(host, dungeon). Enter will call it, and this test will call Play.Choose(host, 1) in place of the loop. The tap order stays the same, so behaviour shouldn't change. The existing assertion on "dungeon: B2 at 4,3 facing E" after the walk still pins that down, and needs no new test. Other tests that inline the same four taps probably exist and still need a look.